Printing attachments is broken because the printing service is written against a different attachment model and printer API. It reads a document path, a link path, a parent id and a printer name that this project's types don't expose, and it relies on an application-wide network flag. Printing should work against the project's own Attachment, printer and attachment data/path services. It should keep today's behaviour: the not-printable notice, links opened directly, files copied to disk and then printed on the chosen or default printer, and the network warning list. It also should not reach into the App class for the network check.

The printing service walks the selected attachments and prints each one. An attachment flagged `LINK` gets a not-printable notice. One flagged `Link` has its link opened. For any other attachment, the service resolves a path, writes the binary data there, and hands the path to the shell's print verb. `OpenLink` uses the plain print verb when the printer is null or has no name. Otherwise it uses `OpenInNewProcess` with the quoted printer name as the argument. The network filter and the warning list depend on `App.IsNetwork`. The problem is that all of this uses members that don't match our model: `DocPath`, `LinkPath`, `ParentId`, `printer.Name`, `GetValidFilePath` and `LoadAttachmentBinaryDataAsync`. The other attachment services in the same port face the same mismatch, using `DisplayedName`, `IsEmpty` and `Children`.

I'll map each use to what our types actually offer and leave the control flow alone. The display path in the failure log, the not-printable message and the warning list becomes `FilePath`. For links, `GetRealFilePath()` gives the target to open. The id for the temporary file is the attachment's own `Id` when `FilePath` is set, and `WpDocumentId.Value` otherwise. The path comes from `GetPathForTemporaryFile`, which takes that id and the bare file name from `Path.GetFileName(attachment.GetRealFilePath())`. This matters because a temp-file locator should get a file name, not a full path. The data is then written with `CopyAttachmentIntoFileSystem` before `OpenLink` runs, so the print verb still finds a file. On the printer object, every use of `Name` becomes `PrinterName`, including the Chrome warning text. Both the `LINK` and `Link` flags stay; the difference between them is unclear, and I'm not changing which branch wins.

For the network flag, I'd rather not couple a service to `App`. So I'll make the class `partial` and refer to a plain `IsNetwork` member, supplied by the companion part of the class. The saving and updating services become partial in the same way, so each can get its project-specific members. I could have injected a settings interface instead. But that would change the constructor and every registration, and the partial part keeps the main body close to its current shape. I still need to check that the companion part exists and returns the same value `App.IsNetwork` did.

One edge case: when `FilePath` is empty and `WpDocumentId` is null, `.Value` throws. That is caught by the loop in `PrintAttachments` and logged as fatal, with `FilePath` in the message. That path was empty in this case, so the log line will be less informative. Another: `GetRealFilePath()` could return null or empty for a file attachment. `Path.GetFileName` would then give nothing useful, so I should check what the locator does with an empty name. The network warning path still returns null rather than an empty list, and the caller's null check stays as it is.

Outside this file, the partial part needs `IsNetwork`. The interfaces for the data and path locator services need `CopyAttachmentIntoFileSystem` and `GetPathForTemporaryFile`, which I should confirm exist with compatible signatures. The printer type needs `PrinterName`.

Tests should pin down a few things. A file attachment without `FilePath` resolves its temp path from `WpDocumentId` and gets the file name from `GetRealFilePath()`. The data copy happens before the path is opened. The verb is `Print` when `PrinterName` is empty, and `OpenInNewProcess` with the quoted `PrinterName` when it is set. With `IsNetwork` true, the warning list is null, and `LINK` attachments marked `ATTA_FILE` are filtered as before.